On the Pledge form the Delete/Restore button is unreliable. An Overdue pledge shows "Restore" instead of "Delete", and a Deleted pledge shows "Delete". Pressing the button always saves the pledge as Deleted, so a deleted pledge can never be brought back. After a delete the form says "Pledge Restored", and a failed delete says "Restore Error". Deleting an active pledge should mark it Deleted and say so. Restoring a deleted pledge should make it Active again and say so. Opening an existing pledge should also show its stored date correctly in the date field.

The status list in cmbStatus has Deleted at position 4, which the comment in the delete handler already says. Two pieces of code still treat 2 as the deleted state. The enabling code sets Button4's text to "Restore" when SelectedIndex is 2, and the result messages after UpdatePledges test intStatus = 2. The handler also sets intStatus to 4 every time, so the button only ever deletes. Because intStatus is never 2, every outcome falls into the "Restored" branch. The cause is a mismatch between the index the code checks and the index of Deleted, plus a missing reverse path.

I'll make 4 the one value meaning Deleted everywhere. The button reads "Restore" only when the selected status is 4. The handler chooses its target from the current status: Active (0) when the pledge is Deleted, otherwise 4. The messages then test intStatus = 4. I'll restore to Active rather than remember the earlier status, because nothing stores it. The renewal code elsewhere promotes Active pledges to Due on their date, so it can take over from there. The handler reads cmbStatus rather than a saved copy of the row, so it probably acts on whatever status is on screen when the button is pressed. That deserves a look. I'll also keep the comment in the handler accurate about the restore case.

Separately, the loader writes the stored aDate into cmbDate after formatting it with DateFormat. The control probably reads its Text in the display culture, so the DateFormat string can be rejected or misread. I'll assign the converted date directly and let the control render it. The save path still formats with DateFormat. A test should delete an active pledge and check the stored status is 4, the message is "Pledge Deleted", and the button reads "Restore". Restoring should give status 0 and "Pledge Restored". An Overdue pledge should still show "Delete", and a loaded pledge should show its original date.